In PaintPop, when the player hits a wall and then presses Retry, the wall rings should go back to their starting angle. Right now the rings keep whatever angle they had turned to, so the retried level does not start from its original layout.

PaintPop_WallRotation records startRotation in Awake from its own transform, and FullResetRotation writes that value back to the same transform. The ring that actually turns, though, is rotateObject. In the test scene that was the wallParent itself, which carries the Rigidbody and the rotation component, so the mismatch stayed hidden. A ring that turns on a child of the rigidbody keeps its turned angle through a reset. I will capture and restore rotateObject.rotation instead of transform.rotation. Since rotateObject is the field the turning acts on, that is the transform that has to be reset. I will also make the scene builder create a "Ring" child under wallParent and hang JustMesh and the wall parts on it, so the test covers the real setup.

The test should first let the level run for a second, then check that the ring has turned more than 1° from up after the loss. After Retry it should check the ring is back within 0.01° of up, the state is S1_Game, and no errors were logged.